When a position's quote currency has no direct symbol pairing it with the account's deposit currency, its P&L can't be converted. One example is USDJPY on a EUR account. Live profit shows as unknown, and closed deals keep an unconverted P&L. Such positions should convert through a currency that links the two, as booked balances would.

In this file, live profit for a position and the P&L booked on a closing deal both call `_quoteSource.TryGetRate` with the symbol's quote currency and the account's deposit currency. That lookup only tries a symbol that quotes one currency in the other, directly or inverted. For yen against euros nothing matches, so the rate lookup fails. The live figure then comes back null, and the deal does not get `isConverted` and is not rounded into the deposit currency.

The rate lookup is gaining an optional through-currency: yen reaches euros via dollars. The natural through-currency is the symbol's own base asset, because a symbol always pairs its base with its quote. So at both call sites I pass `position.Symbol.BaseAsset?.Name`, and the null-conditional covers symbols without a base asset. I'm not inventing a list of hub currencies, because it might not match what the account actually lists. Direct conversions should still be tried first, so existing results shouldn't move. A test should open 4,000 USDJPY on a EUR account and close after the quote moves to 149.70/149.72. The deal's NetProfit should come out at -7.91, which is -1,280 yen at 149.72 and then 1.0802 dollars per euro.